When the auto-updater fails to launch, the app is supposed to keep running, but it has already stopped its timers, tray icon, single-instance listener, embedded workbench and local service beforehand. The user is left with a half-dead window. After a failed handoff, the app should return to a working state. Killing the init process should also not dispose an object that other threads still read.

Before launching the updater, the handoff path sets _allowExit and stops the status and update-check timers. It kills _initProc through KillProcessTree, which always disposes the Process. It then stops the service and disposes resources. When launching fails, the catch block only resets _allowExit, logs the error and shows a message box. Everything that was torn down stays down, even though the comment says the app keeps running. I will rebuild what the teardown removed: a new EmbeddedWorkbenchHost over _root and _wbHostContainer, the tray icon, the single-instance listener, and both timers if they exist. I will restart the service only when hasService says it was running before. Reconstructing the host seems necessary because DisposeResources probably released the old one, but I should check what it disposes so nothing stays half-released.

The kill call moves to KillProcessTree(_initProc, false). The dispose parameter keeps old callers unchanged, while the shared _initProc and service handles are no longer disposed under readers on other threads. A test could force the updater launch to fail and then assert that the timers run and the service restarts.